Using "save as" on a project opened from the cloud, or taking it for the field, does not give a complete copy. The full list of the project's content leaves out the open revision's own content: its viewer scene, settings and thumbnail. Documents such as sheets are not reliably carried over either. Garbage collection relies on the same list, so files that belong to the project can be treated as unused. A saved copy of a project with two committed sheets should have both sheets and their files. No entry in the content list should be empty.

The all-content method runs two queries inside a transaction and builds content objects from the rows. One query covers DocumentContent, joined through memDB.MaxViewDC and the MaxViewDocumentContentResponceUetails view. The other covers DocumentPartContent, through memDB.MaxViewDPC. Both keep only rows whose revision rank, number plus branch_type, is at most the rank in the details row. The method then returns the list. The CAD-only variant uses the same DocumentContent query filtered on d.type. Neither query selects the document's or content's type and sub_type. Turning a row into the right content object probably depends on those, because a sheet PDF, a path and a link are different things. As things stand, the row mapping has nothing to tell them apart.

I will add the type columns to both queries: d.type, dc.type and dc.sub_type as doc_type, doc_content_type and doc_sub_type, and Tdp.type, Tdpc.type and Tdpc.sub_type as part_type, part_content_type and part_sub_type. The Responce class and the code that reads it probably need matching properties, and I still need to check that. The comment above the first query also has to be corrected. The details row's revision is the content's own revision, taken from memDB.MaxViewDC, and each content object is tied to that revision id. The current wording says the reverse.

The second gap is that the list only holds documents and parts. The revision's own files, meaning the viewer scene, settings and thumbnail, are fetched elsewhere through GetContent with a ContentType and a null argument. They never get into this list, so a full download skips them and GC has no reason to keep them. I could write a third query for these, but GetContent already knows how to locate each one. So I will loop over every ContentType value below ContentType.count and add what GetContent returns. This keeps a single definition of the revision's files instead of copying it into SQL.

Both additions can produce nulls. Some content kinds have no files of their own, such as paths, links and views, and are built as null. GetContent may also return null for a type the revision does not have. Callers iterate the list and expect real content, so I will strip the nulls before returning, in both the all-content method and the CAD variant. The early return of null when the transaction fails stays as it is. The revision contents are added only after that check, so a failed query still yields null rather than a partial list.

The queries name memDB.MaxViewDC, memDB.MaxViewDPC and the two ...ResponceUetails views. These must exist once memDB builds ViewDC and ViewDPC, so the view-building code has to create them alongside the existing tables and indexes. I will also look at the preset sync, since a web that serves no presets could otherwise leave the sync flag set and stall the open step that save as depends on.

The test should sign in to a local cloud server and commit two sheets, A-101 and A-102, from a second working folder. It then opens the project in the viewer and runs save as under a new title. It should pin down that the result is OK, that the loaded project carries the new title, and that both sheets are still listed. It should also check that the new project folder holds the sheet files and the revision's own files.